On Mono, opening a modal dialog from the POS form disables its owner and then re-enables it when the dialog closes. The receipt list control treats that as leaving and re-entering selection mode, so its selection is saved and restored, and its colours flip. The list should react only to its own selection-mode state.

OnEnabledChanged currently does the selection-mode switch whenever it runs and manual is false. If IS_Enabled is true, it saves the add-mode selection and shows the page holding it. Otherwise it restores the saved values. Nothing checks whether IS_Enabled actually changed. When Mono's ShowDialog turns the owner form's Enabled off and back on, the event probably cascades to this control. The control then runs the save or restore again with the same IS_Enabled value and clobbers the selection. The paint code also uses the inherited Enabled to pick the green header, so the list greys out while a dialog is open.

I'll remember the last IS_Enabled value handled, in a new isEnabledSaved field. When the value is unchanged, the event just falls through to base.OnEnabledChanged. I'd rather compare against IS_Enabled than try to tell form-driven events apart by sender, because the flag is the real source of truth. The painting should test IS_Enabled instead of Enabled. A test should toggle the parent form's Enabled and check that the selection and page stay put, while a real IS_Enabled flip still saves and restores.